Running into an obstacle piece through the host does not reliably register a hit: the player can pass through without the collision firing. Component setup also builds default instances for field types that are not really marked serializable. Both should behave as the game expects, so run and obstacle tests can depend on them.

The obstacle piece gets a trigger BoxCollider of size 1 × 1.5 × 0.5. That depth is shallow along the run direction. Stepping frames at about 30 per second, the player at running speed probably jumps from one side of that thin box to the other between steps and never overlaps it, so the trigger does not fire. I'm making the depth 2 and leaving width and height alone. That should cover the distance moved in one frame at normal speeds without widening the obstacle into the neighbouring lanes. A test should put the player into an obstacle in the left lane and assert that the hit registers.

The reflective field filler's last branch creates an instance only if `type.IsClass && type.IsSerializable` holds. `Type.IsSerializable` is probably not a faithful test for the `[Serializable]` mark in this runtime and may also report true for types that are not marked. I'll check `Attribute.IsDefined(type, typeof(SerializableAttribute))` directly so only types that are really marked get an `Activator.CreateInstance`. The other exclusions stay as they are: Unity objects, delegates and generic types. I still need to confirm that nothing relied on the looser check.